Tests of the other daily-mission screens (the later versions of the daily missions panel) need the user map's two daily missions in the state right after a signed-in student passes the first mission. Today every test has to rebuild that state by hand. A single shared setup would keep the tests short and consistent.

This support class already has the pieces. Regular marks a student's guided tutorial as done, SignedIn.Student makes a signed-in student with coins, Open brings up the hub, and PostResult posts a game's result the way the frame posts it. What is missing is one call that chains them so that the first daily mission ends up passed. It should then hand back the missions as the scene manager reads them, from UserMap.currentUserMapResponse.data.profile.daily_missions. I am adding a helper for this that takes the server. It first clears server.Store.AnnouncementVersion so no announcement gets in the way. Next it signs in a regular student and opens the hub. It then posts a pass on the planet in dailyMission.pid1.

After that the hub has to read the user map again. So I reset the engine loop with EngineLoop.Reset and open the hub a second time. Reading the response before this reopen would probably still give the stale missions. The hub is left open because callers may want to keep working with it. Tests should check that the first mission shows as complete and the second does not.